The player registers no scenes today. The scene table is empty, so at start it only reports that the Logo scene's scripts are not in the build, and nothing can be played or tested. The game's scenes should all be available: Logo, ObnenixTitle, FirstIntro, SecondIntro, FirstWorld, SecondWorld, CircleStage, Game, RankingLobby and Resume. Each should open with its proper root objects, including the UI root, a tagged main camera and the scene's manager. The player should then boot into Logo and move between scenes as the game does. A missing script should be an error at build time, not a scene that quietly disappears.

Right now `Scenes.Table` maps scene names to roots whose components are given as type-name strings, and the table has no entries. `Register` resolves each name through `Resources.FindType`, turns an `InvalidOperationException` into null, and skips any scene where a lookup failed. Because the table is empty, nothing reaches `Engine.RegisterScene`. `Host.Start` then falls into its "no scene" branch instead of opening Logo.

I could just fill the table with strings, but then a renamed or missing script would drop a scene silently at runtime. I'd rather switch the component lists to `Type[]` and write `typeof(LogoManager)` and so on. The compiler then checks every entry. The lookup helper, the null check and the skip path all go away, and `Register` simply iterates each root, creates the GameObject, tags "Main Camera" as MainCamera, and adds the listed types directly.

Each scene shares two roots: "UI Root" with a `UIPanel` and "Main Camera" with a `Camera`. I'll build them with a small helper that prepends these and appends the scene's own roots. The two world scenes differ, because their camera also carries `ScrollCameraManager` and the scene has a `WorldManager`, so they get their own builder. CircleStage has "NormalStage" and "MasterStage" roots that carry no components. Those need empty type arrays, and the loop must handle them without trouble. The shared builders return fresh arrays on each call, so FirstWorld and SecondWorld don't alias one array.

With every scene registered unconditionally, the guard in `Host.Start` no longer serves a purpose, so it should just call `Engine.OpenScene("Logo")`. A test should check that after `Register` all ten names are registered. Opening each one should create the named roots with exactly the listed components. The main camera should carry the MainCamera tag, the world cameras should have `ScrollCameraManager`, and starting the host should print "scene Logo".